When a user tries to edit a shader for an OpenGL capture, or a shader in a Gen assembly format, the tool shows a "not supported" message but then carries on. It may still open a file dialog. After the message, the action should stop cleanly.

In the shader-editing handler, the code picks a branch from the graphics API and m_view.SourceFormat. For OpenGL it shows "FIXME - handle opengl". For anything that is neither HLSL nor assembly it shows "Gen Assembly shader editing currently not supported". In both branches execution then falls through to dlg.ShowDialog(). The HLSL and assembly branches are the only ones that set dlg.Filter and related settings. So after the user dismisses the message, an unconfigured dialog opens anyway, or a dialog variable that may not be set up is used. This is confusing and could fail.

The simplest fix is to return right after each MessageBox.Show in those two branches. The unsupported paths then end at the message. I don't want to restructure everything into an if/else around the dialog code, because that is more churn for the same result. The HLSL and assembly paths stay as they are.

A test should check that choosing edit on a GL capture, or on a Gen assembly format, shows only the message and never opens a file dialog.